The mdiMain code that handles delivered files and outlook-bar pages (deleting files and pages, renaming pages, inserting page rows) no longer builds cleanly against the current libraries. The outlook bar control in SoltaVel is now the draderex-named type, and the bare `Login` name used when casting the connection no longer reliably means the login type in Draderex.Utils. The partial class needs to compile against these types again. Page and file handling must keep working exactly as before: the same SQL, the same user and company filters, and the same retry behaviour.

This part of mdiMain reads the signed-in user from `oConn` in many places. It casts `oConn` to `Login` and reads `UserID` and `Company`, upper-cases them and doubles single quotes before building SQL. That SQL marks `DeliverDtl` rows as DELETED, moves files between pages by rewriting `ClientLoc`, deletes or renames rows in `MuClientOutPages`, and inserts new page rows under `FILES_TAB_INDEX` or `FAVORITES_TAB_INDEX`. The field `AmsFiles` and the cast of `page.Parent` during page deletion both use `SoltaVel.amsOutlookBar`.

There are two causes. First, the outlook bar type is now `SoltaVel.draderexOutlookBar`; `ShowSettingsForm` in another part of mdiMain already takes its favourites control as that type. The `WithEvents` field and the `page.Parent` cast have to name it too, or they stop compiling or disagree with the rest of the class. Second, the unqualified `Login` is the weak spot. With the long Imports list, which includes DevExpress and DevComponents namespaces, the bare name probably no longer resolves to the one connection login class, or it is ambiguous. I would rather not depend on import order to pick the type.

I could add an import alias such as `Login = Draderex.Utils.Login` at the top of the file. That would keep the lines short, but the other files that do the same cast (StartMenuEx and the other mdiMain partials) spell out `Draderex.Utils.Login` in full. For consistency and for searching, I'll write the fully qualified name at every cast here as well. That includes the text built for the error message in the page-delete fallback, so every reference points at the same type.

I'll also drop `Imports System.Windows.Forms.ComboBox`. Importing a class brings its nested types and shared members into scope, which can crowd or shadow short names. Nothing here seems to need it, but I still have to check that no unqualified ComboBox member in this partial class relied on it. If something did, the build will show it straight away.

The behaviour has to stay exactly the same. Each SQL string keeps its text and quoting: `Replace("'", "''")` on user and company, `CleanSqlString` on page names, the upper-cased `ClientLoc` against the original-case `OutPageText`, and the `TabPageIndex` tied to `LeftPaneTabControl.SelectedIndex`. The try-once-more pattern and the `rowsAffected = -1` checks stay unchanged. One edge case is if `oConn` is ever something other than a `Draderex.Utils.Login`: the cast then throws `InvalidCastException`. That is the same outcome as the old cast, as long as `Login` meant that type, and it is worth confirming that it did. The `page.Parent` cast assumes every page lives in a `draderexOutlookBar`; any page hosted elsewhere would fail the same way.

The project has to build with no ambiguity warnings in this file or in the other files that now use the qualified name. To test it, delete a page that has no open files and check that its `MuClientOutPages` row is gone for the current user and selected tab, and that the page leaves the bar's `Pages`. Rename a page and check that the `DeliverDtl.ClientLoc` and `OutPageText` updates affect the same rows as before. Add a page on each tab and check the inserted row's `TabPageIndex` and `UserName`. Finally, check that `AmsFiles` still raises its events to the existing handlers.